The battle scene no longer builds. Its calls that pick a party unit and set the party icon states pass their boolean options by old parameter names that the methods no longer accept. Those names were also misleading: "reverse" on the unit-selection call does not mean walking the party backwards, and "isMove" on the icon-state calls is really about the selection cursor. The battle scene should compile again, behave exactly as it does today, and read in terms that say what each flag does.

In this part of the battle scene, each call to SelectAnyPartyUnit, SetPartyIconState and SetPartyIconPullState passes its boolean as a named argument. At setup, SelectAnyPartyUnit is called with index 0 and reverse true. After a unit spawns or is tapped, it is called with that unit's UnitIndex and reverse false, and the comment there says this moves the selection on from that unit. The icon-state calls pass isMove true only in the "Select"/"Home" calls, one in the idle case when the camera is on the party side and one just before swapping back to idle, and in the "Select"/"Stay" pull case. Every "Stay"/"Stay" and "Home"/"Home" call passes false.

A named argument in C# has to match the parameter name in the declaration. The declarations of these helpers are being renamed at the same time: "reverse" becomes "reset" and "isMove" becomes "cursor". After that, every call here fails to compile. The same sweep is happening elsewhere. Enum members such as EnemyType.Raid, BattleGoods CoinB and the challenge types are being renamed, ApplySetEnabled's isForce becomes value, and some calls gain an argument. So this file is one part of one naming pass. I still need to confirm that the declarations really end up with exactly reset and cursor before I touch the callers.

I could drop the names and pass the booleans by position, which would compile whatever the parameters are called. I'd rather keep them named. A bare true or false at these call sites says nothing, and the named form is the only thing that lets a reader see the difference between the first-selection call and the advance-after-spawn call. So I update the names in place and leave every value, string and argument order exactly as it is. Nothing about timing, state pushes, sounds or tweens changes.

The renames also describe the behaviour better. "reset: true" at setup reads as starting the selection fresh from index 0. "reset: false" after a spawn reads as moving on from the current unit, which matches the comment. "cursor" says the Select states show the selection cursor and the Stay/Home states don't. I won't claim more than that about what the helpers do inside until I've read them.

I need to catch every occurrence. There are several "Stay"/"Stay" calls spread across the init, idle, drag, pull and launch states. There is a "Home"/"Home" call in the wave-start path and the two SelectAnyPartyUnit calls in the spawn and tap branches. SetPartyIconPullState is easy to miss because it sits next to the plain calls. Other partial files of SceneBattle, and any other callers of these helpers, probably need the same treatment, so I'll search the project for "reverse:" and "isMove:" rather than trust this one file.

The main check is that the project compiles with no leftover old names. Behaviour should be identical, so a regression test should confirm three things. On battle start, the first party unit is selected and the icons sit in the Stay state with no cursor. After a unit is launched or tapped, the selection moves on from that unit's index. Returning to idle on the party side shows Select/Home with the cursor, while the enemy side shows Stay/Stay without it.